The circle-versus-segment collision check in GameHelper.Collisions works, but its locals have meaningless names: result2, tmpSquare, tmpX and tmpY. A reader has to rebuild the geometry to see which value is the segment's squared length, which is the nearest point on the segment, and which is the distance. I want these named for what they hold, so the capsule test is easy to review and maintain. Behaviour must stay exactly the same.

The method offsets the circle centre by basePoint and gets the segment's endpoints. It then finds the segment direction (dx1, dy1) and the vector from the centre to po1 (dx2, dy2). It projects to a parameter t and clamps t to 0..1. Last, it checks whether the distance to the nearest point is at most cir.radius plus seg.width. The maths is fine. The trouble is that tmpSquare is really the squared segment length, tmpX and tmpY are the nearest point, and result2 is the distance, and none of the names says so. I'll rename them to lengthSquared, nearestX/nearestY and distance. I'll keep dx1, dy1, dx2 and dy2, because the comments and the formula already make their meaning clear enough. I won't restructure anything, such as pulling out a helper or dropping Math.Sqrt for a squared comparison. That would change floating-point results at the boundary, and this should be a pure rename.

The zero-length branch, the clamping, and the <= comparison all stay as they are. Since every name is local, nothing outside the method needs to change. The ranking-parser lambdas are getting the same kind of tidy-up on their own. Any existing tests should pass unchanged. If coverage is thin, it is worth pinning down the degenerate point segment, a hit beyond either endpoint where t is clamped, and a touch exactly at radius plus width.